The Sequences code has many casts that do nothing: values are cast or `as`-converted to the type they already have. In the block-definition builder, the loops that collect `BlockResultAttribute` and `BlockPropertyAttribute` members cast each `PropertyInfo` or `FieldInfo` to its own type. This clutter makes the code harder to read. It should go, with behaviour left exactly as it is.

In the property loop and the field loop, every match is passed to `FieldOrPropertyInfo.GetFieldOrPropertyFrom`. Before that, it is cast to `PropertyInfo` or `FieldInfo`, and `p` already has that type in its own loop. The call therefore already resolves to the matching overload, so the cast adds nothing. I want to drop the casts and pass `p` directly. The `results` and `parameters` dictionaries should be filled the same way as before, keyed by `p.Name`.

I have one thing to check first. The loop variable must be statically typed as `PropertyInfo` or `FieldInfo`, for example from `GetProperties()` and `GetFields()`, and not as `MemberInfo`. If it were `MemberInfo`, removing the cast would either fail to compile or pick a different overload. The same cleanup belongs in the other Sequences files wherever the static type already matches, such as `Connection` lookups, `Owner` used as `Block`, and the `Color` values. In each place I need to confirm that the declared type really makes the cast a no-op.

This is not a behavioural change, so no new test is needed. The existing tests that build block definitions should still produce the same result and parameter entries for each annotated member.